The PTRZ timer adjustments misbehave once Environment.TickCount wraps around, after about 24.9 days of uptime: the elapsed span comes out wrong, so a single tick can make a huge adjustment. Click-to-move also has problems. Its worker thread reads the video image's size straight from the UI element. If camera-parameter or flip setup fails, the controls that the click locked stay disabled. I want three things: the elapsed time stays correct across the wrap, the image size comes from the UI thread, and every failure in click-to-move hands the controls back to the user.

Both timer handlers take Environment.TickCount into a long and compare it with startAdjustPTRZTimerTickCount. If the current count is lower, they add int.MaxValue before working out the span as elapsed milliseconds divided by 100. The first handler's comment admits this is only there to keep the span positive. That is not enough. The counter goes from int.MaxValue to int.MinValue, a jump of 2^32. Adding int.MaxValue, which is 2^31 − 1, still leaves the result about 2^31 too small. The span then comes out large and negative, not the few milliseconds that really passed, and the adjustment amount times that span throws the accumulated value far off in one tick.

The fix is to add 2^32, written as (long)uint.MaxValue + 1 so the arithmetic stays in long and cannot overflow. Both handlers have the same pattern, so both need the same correction. The 1775 one has its comment too, which should now say the wrap goes to int.MinValue and that the true span is recovered. I am leaving the int _now and the comparison alone. This fixes one wrap between two ticks. A gap of more than about 49.7 days between timer ticks could not be told apart anyway, so it does not matter here. A test should set the start to a value just below int.MaxValue and the current count to a small negative number. It should then check that the span equals the real elapsed milliseconds divided by 100.

In click-to-move, the mouse handler starts a BackgroundWorker with the click X and Y. ClickMoveWorker then reads Control_Image_Video.RenderSize to build the PTOnScreen. The existing comment already notes that this reaches into a UI element from a worker thread, and whether that works depends on WPF's threading rules. I do not want to rely on that. The handler already runs on the UI thread and already computes the click point there. So it can read RenderSize at the same moment and pass it as a third item in the argument array. The worker unboxes it with (Size)objs[2]. I have to make sure Size there resolves to System.Windows.Size. An unbox to System.Drawing.Size, or to any other type, would throw at run time. Taking the size at click time also ties it to the same layout the click coordinates were measured against, which is more correct anyway.

The other flaw is in the failure paths. SetCamParam and SetFlip each just return on failure. Only a failed SetClickXY, or a failed conversion further on, calls SetPTRZControlEnableForClickMove(false). So a camera or flip setup error leaves the PTRZ controls locked. I am folding the three checks into one condition joined with short-circuit ORs, so any of them failing goes into the same restore block. The order of the calls stays the same: SetFlip still only runs if SetCamParam succeeds, and SetClickXY only if both succeed.

I considered copying the restore block into each early return. One combined condition is shorter, though, and it cannot drift out of sync the next time someone adds a step.

For tests, besides the wrap case, I would force SetCamParam and then SetFlip to fail, and check in each case that the enable callback fires. I would also check that the size PTOnScreen receives matches the image's size at click time.